The tests for finding Arbor FSMs by graph name are thin. The global lookup is only checked with a single active FSM, so nothing confirms that `FindFSMs` returns every active match. The per-GameObject lookup is tested in a separate case with its own small setup helper. I want one test that covers both lookup forms against a shared scene containing several active FSMs, an inactive one and a behaviour tree. This would catch a regression in either multi-result or per-object filtering, and it would leave less scaffolding to maintain.

Right now there are two tests, each building FSMs through a small `FSM(gameObject, name)` helper. `FindFSMByNameFindsOnlyActiveFSMs` creates one active FSM, a `BehaviourTree` with the same name and a deactivated FSM. It then expects `FindFSMs("Find")` to equal a one-element array. `FindFSMOnGameObjectFindsItsFSMs` uses a different name, "Own", on two GameObjects and checks the per-object overloads. Because only one active FSM ever matches globally, a `FindFSMs` that stopped after its first hit would still pass. The two scenes also never overlap, so the per-object overloads are never tested in a scene that also holds a hidden FSM and a tree with the same name.

I'll merge them into one test around a single array of three FSMs on "Enemy", "Boss" and "Hidden", all named "Find". Only the last one is deactivated, and there is still a same-named `BehaviourTree`. Keeping the FSMs in an array lets me assert the global result as the first two elements (`fsms[0..2]`). Since the helper is no longer used, it can go. `Assert.Equal` compares sequences in order, so the test also fixes the expectation that results come back in creation order. I'm leaning on the test scene for that and it probably deserves a glance. `FindFSM("Find")` should still return the first active FSM, and an unknown name should give null.

For the per-GameObject overloads, I'll query "Boss" with `FindFSM` and "Enemy" with `FindFSMs`. Each should return only that object's FSM, even though another active FSM shares the name, which is exactly the filtering the old "Own" case was meant to cover.